The crop-handle code in RegistrationMprWindow is hard to read and maintain. Two methods use meaningless local names: the one that positions a view's crop rectangle and its four corner handles, and the one that gathers the three cursor rectangles to size the handle groups. The names are things like `overlayRotatePending`, `num`, `num2`, and `array` through `array8`. One of them even suggests an unrelated overlay-rotation state. Rename these locals so the intent (visibility, view size, corner coordinates, per-axis size averaging) is obvious from reading, with no change in behaviour.

The first method decides whether the crop rectangle and its handle ellipses for view `idx` are shown. The flag that drives this comes straight from `IsCropEditing`, but it is stored in a local called `overlayRotatePending`. That name describes nothing the method does and would mislead anyone looking for rotation logic. What the flag means is "show the handles", so I'll call it `showHandles`. The method then reads the view border's actual size, clamped to at least 1.0, into `num` and `num2`. These are plainly the width and height passed to `ComputeSliceBounds`, so `width` and `height` fit. The two four-element arrays hold the x and y coordinates of the rectangle's corners, in the order top-left, top-right, then the lower pair. Each ellipse is centred on the corner with the same index, so `cornersX` and `cornersY` describe them exactly.

The second method is the denser one. The first loop records, for each of the three cursor rectangles, its width, its height and its centre. The centre is computed as `Canvas.GetLeft`/`GetTop` plus half the size, and a NaN is replaced by 0. Those four arrays become `widths`, `heights`, `centersX` and `centersY`. The next loop maps each view's in-plane u and v directions to a dominant world axis through `DominantAxis`. It adds the view's width to that axis's running total for u and its height for v, and counts the contributions. So the arrays are per-axis size sums, per-axis counts, and per-view u and v axis indices. I'll name them `axisSizeSums`, `axisCounts`, `uAxes` and `vAxes`. With those names, the final `PlaceHandleGroup` call reads as "centre of view k, plus the average size along its u axis and its v axis", which is what the existing comment about `Math.Max(1, ...)` is describing.

I'm deliberately keeping this to a rename. I could extract a helper for the averaging, or fold the four parallel arrays into a small struct, and the code somewhat invites that. But either would change the method's shape and make the review harder to check against behaviour. Pure local renames can be confirmed line by line as no-ops. The comments about NaN positions, z-ordering and the divide-by-zero guard stay as they are, because they remain accurate under the new names.

The edge cases are all existing behaviour that must survive untouched. The early `return` when a `CursorRectangles` entry is null still happens. NaN centres still become 0. An axis no view maps to still ends up with a zero sum and a zero count, which `Math.Max(1, ...)` turns into a divisor of 1, so its size is 0 before `PlaceHandleGroup` applies its minimum. The `Math.Max(1.0, ...)` clamp on the border size still applies before `ComputeSliceBounds`. I need to be careful that each renamed reference points to the same array it did before. The lines most likely to go wrong are the index-of-index expressions like `axisSizeSums[uAxes[k]]`, so I'll compare those against the old `array5[array7[k]]` form one term at a time.

All the renamed identifiers are method locals, so nothing outside these two methods should need to change. A project-wide search for the old names is still worth doing, to make sure `overlayRotatePending` isn't also a field or property elsewhere that these locals were shadowing.

Since behaviour shouldn't move, the useful test is a characterisation one. With crop editing on, it should check that each view's rectangle and its four handles land at the expected corner positions. It should also check that the handle groups get the averaged per-axis sizes from a known set of cursor rectangles, including one rectangle with an unset Canvas position so the NaN-to-zero path is covered. With crop editing off, the test should assert that the rectangle and handles are collapsed.